With duplicate keys in a sorted list, the first-key and last-key binary searches miss equal elements, and adding or setting a value already present writes to the wrong slot. Searches should report existing matches, and setting an existing value should replace it in place.

In the first-key search the loop advances while the comparison is less than or equal to zero. That carries the index past the whole run of equal keys, so the final match test checks the element after the run and reports no match. The last-key search has the opposite fault. It advances only on strictly less, stopping at the first equal element, while its match test checks the element before the index. I am swapping the two conditions. The first search now advances only past smaller elements and lands on the first equal one. The last search advances past equal ones, ending one past the run, and its check on the preceding element then holds.

Because the last search reports an index one past the match, AddOrSetSorted's replace branch, which goes through BinarySearchLast, probably writes to the following element, or past the end when the match is last. It should step back one before assigning, so the returned index is the replaced slot. The test uses 1, 3, 3, 3, 7. The first-key search for 3 should give 1 and the last-key search should give 4. Setting 1 should return 0 and leave the list unchanged.